The revival cost of 2500 is hard-coded in two places in GameController: the threshold that decides whether the level restarts, and the deduction on a Yes purchase. The two can drift apart if someone edits one and not the other. I want the value defined once and shared, in line with the project-wide cleanup of magic numbers such as layer indices and the level count.

Right now GameController compares score against the literal 2500 to decide between restarting the level from the beginning and offering a revival. When BTN_Yes is pressed it subtracts the same literal. The comment explains the link: at 2500 or less the level restarts, so a purchase always leaves at least 1 point. That guarantee only holds while both numbers match. If someone changes one literal and not the other, the score could drop to zero or below after a revival.

The same pass is already moving layer numbers and the level count into a shared GameConstants class. So I'll reference a GameConstants.REVIVAL_MONEY entry at both sites rather than add a private field on GameController. I still need to check that the constant exists with value 2500 and is an int, so the comparison and the subtraction compile without casts. A test should check both edges: a score of exactly REVIVAL_MONEY restarts the level, and a score one above it revives and leaves exactly 1 point.